The container's setup method ignores the size it is given. Its bounds, center and bottom-right end up computed from a stale or zero draw size. Separately, vertical scroll drags are reported as horizontal drag gestures. Both problems mislead layout and gesture listeners, and both should behave as their callers expect.

The method that takes `flowRule` and a `size` stores `_collectionFlow`, but it never uses `size`. It derives `_centerOfContainer`, `_bottomRightOfContainer` and `_boundsOfContainer` from `_topLeftOfContainer` and whatever `_drawSize` already holds, and its comment even warns that `_drawSize` must be set beforehand. That is a trap for callers. The straightforward fix is to assign `size` to `_drawSize` before the derived values are computed, and to rewrite the comment to match. I'd rather do that than make every caller set the draw size first. Anything that later reads `_drawSize` will now see the requested size, so that probably needs a quick check.

In the drag handling branch that adds `delta.Y` to `_scrollOffset.Y`, the event goes out as `GestureType.HorizontalDrag` even though it carries the Y delta. It should be `VerticalDrag`. Tests should check that the bounds and center match the passed size, and that a vertical drag raises a `VerticalDrag` event.